The countdown in gerisayim formats its remaining time using locals named num, num2 and num3, which say nothing about what they hold. Give them meaningful names so the timer logic reads clearly. The displayed value and behaviour must stay exactly the same.

In gerisayim, the per-frame code computes the time left as sure + startTime - Time.time, but only when that value is above zero; otherwise it stays at 0f, so the display never goes negative. It then splits that value into whole minutes by dividing by 60 and into whole seconds by taking the remainder mod 60. Both are truncated to int and formatted as "{0:00}:{1:00}" into textTime. The meaningless names hide all of this. egitimsayac has the same block, so I am renaming both consistently to remaining, minutes and seconds.

I am keeping the expressions, the clamp condition and the format string exactly as they are, so the output cannot change. I am not moving the negated comparison or the repeated subtraction into a helper either, because this task is only about readability. A check should confirm that values such as 0, values just under a minute, and larger values still format the same as before, and that a negative remaining time still shows 00:00.